When a wing or medal panel shows a missing material (or a reward) and the player opens that item's tip, the tip offers no way to get it. The player has to leave, find the shop page and buy it there. The tip should offer a quick buy. Buying should spend 元宝 and close the buy window. The panel should then count the bought material.

Today the tip opens with HideButtons and only gets buttons when a caller hands InitButton a map of labels to function names and a target. ButtonClickHander then does SendMessage on that target after CloseTip. For a type-only tip (it == null) that shows its source, there is no owner to receive a buy message. I could route the click through the caller's panel, but every panel would need its own handler. So when showSource and isPortableShop are set on a bare type tip, I register a single buy button with Global.mUIReceive as the nominal target. In ButtonClickHander I intercept that function name and call UIMsgReceive.OpenBuyPlugs with the type ID directly. CloseTip probably resets mTypeID, so I capture the ID before closing.

UIMsgReceive needs OpenBuyPlugs, which loads the buyplugs bundle, closes any open instance and hands it the ID with the KFYL shop page. A test should open the wing panel, level up and open the missing feather's tip. It then clicks the buy button, checks name and price, buys, and asserts the count shows 1/1. It also checks that vcoin dropped by the price, the bag holds the item and the window is gone.